The SSL options setup in the WMQ client connection code stores the FIPS-required flag and the key reset count through single-use temporary locals (tmpBool, tmpInt). The name tmpBool is misleading because it holds an int. Simplify this so the assignments read directly and clearly, with no change in behaviour.

Right now the method reads XMSC_WMQ_SSL_FIPS_REQUIRED with GetBooleanProperty and maps it to NmqiConstants.TRUE or FALSE. That result goes into an int named tmpBool, which is then copied to sslOptions.FipsRequired. The key reset count follows the same pattern: GetIntProperty fills tmpInt, and tmpInt is assigned to sslOptions.KeyResetCount. Neither local is used again after its one assignment, so they add lines without adding meaning, and tmpBool suggests the wrong type. I'm assigning the conditional expression and the GetIntProperty call straight to the sslOptions fields. I'm keeping the ibmJsseFips local, since its name documents what the boolean means.

I'm leaving tmpHw and tmpKr alone. Each is checked for null before it is assigned, so inlining them would mean calling the getter twice or restructuring the code. The evaluation order of the property reads stays the same, and so do the values stored. No other code should need to change.